When a borrow slip ("借物单") is opened for viewing, its detail lines need to show how much of each package is currently held in the slip's storeroom. That way the person handling the slip can see whether the borrowed quantity is covered. At the moment nothing in the tests checks that opening a saved borrow slip returns its lines together with the storeroom's on-hand stock for each package and batch. A regression here would go unnoticed. This needs to be covered.

The borrow-slip facade already saves a slip through insertEntity. It can locate the slip through FindBorrowInfo, using the state, mode, storeroom and office, and it returns the slip's data through FindExchangeData, which includes a PRS_INOUTBORROWDETAIL table. What I need pinned down is that each detail line comes back with a STORAGEAMOUNT. That value should be taken from PRS_PACKAGESTOREROOMSTORAGE for the slip's storeroom, package and batch serial. I haven't confirmed how FindExchangeData builds that column, so the test has to exercise the whole path rather than assume it.

I'll follow the pattern of the neighbouring tests. A timestamp-derived key keeps rows unique, and PackOrder creates a package. I'll write a storage row directly for storeroom "J"+key, batch "P1", with amount 5. Then I build a slip with one line that borrows 2 of that package and batch, and save it through the facade so the normal numbering runs. I leave EXCHANGENO empty because I expect the server to assign it. To get the number back I query FindBorrowInfo with state 0, the mode, the storeroom and the office, and take the first row.

The assertions are that exactly one detail line comes back and that its STORAGEAMOUNT is 5, the stock and not the borrowed 2. That catches the two likely mistakes: joining in a way that duplicates lines, and echoing the line's own amount. The storeroom and office are unique per run, so leftover data should not interfere. No production code needs to change for this test. If it fails, the gap is in how FindExchangeData fills the storage figure, and I'd look there next.